The grid views no longer build against the shared utility library. Its table sort now hands back the sorted table as an output parameter, and the null-safe array check has moved to another class. Every grid's sorting and column-change handling should build and behave as before.

In this grid, `sort` and the column-header sort path both call `EvvoNixTable.sort`. They pass `myTable` once as the source and again by `ref` to receive the sorted table. Reloading or recolouring only happens when the call returns true. The library probably declares that last parameter as `out` now, so the `ref` call sites stop compiling. The column-change handler also checks `e.Row.ItemArray` through `CNIArray.NotNullOrEmpty`, and that helper now lives on `NORMETOArray`.

The fix is to switch each call site to `out myTable` and to point the array check at `NORMETOArray`. I am not reworking the callers to use the new extension forms. Keeping the same call shape keeps the edit small and the same across the grids. The sibling grids need the same edits, along with their `pat.getName(ref …)` calls, which become `out`. One edge case needs a look: with `out`, the library has to assign `myTable` even when it returns false. If it assigns null there, the early `return` still avoids a reload, but the grid's table field would be lost. A test should sort a column twice and sort a column where nothing changes, then check that `myTable` is still usable afterwards.